The catalog builder no longer fits the reworked game-directory and package APIs. Building the CAS/buy/build catalog should still scan only the top-level client build packages of the base game, delta updates and installed packs, and should still skip deleted index entries.

Right now BuildCatalog2 asks ResourceFinder2.GetGameDirectories for GameDirectories.ClientData. It then collects the top-level files matching Client*Build?.package. While walking the index it drops entries whose mnCompressionType is the bare literal 0xffe0. The directory flags are being reshaped: callers elsewhere now use Deltas and GamePacks where they used Delta and Packs. ClientData probably no longer fits that scheme, so this call has to say which folders it means. I'll combine Common, Deltas and GamePacks, which is the set the comment about client data folders describes. GetSearchFolders combines Common, GamePacks and UserMods rather than these flags, so the two sets differ. SearchOption.TopDirectoryOnly and the file pattern stay as they are.

For the deleted-record check I'll compare against Package.CompressionType.DeletedRecord instead of the magic number. The behaviour doesn't change, and the nearby comment still names 0xffe0, so I should confirm the constant carries that value. A test should pin three things. First, matching packages from base, delta and pack folders all reach the catalog. Second, nested folders are ignored. Third, deleted records and unwanted types are still skipped.